Several of the load and material dialogs in ZalviVio use cryptic or throwaway local names such as loadGL, f1, d1, skc and khazi. These make the form-building code hard to read and review. They should get descriptive names, with no change in how the dialogs behave.

In the self-weight dialog, the label that reads "Load Group " is held in a local called loadGL. Every neighbouring control is named for what it shows, like FZLabel, fzBox and loadGroupBox, so loadGL stands out. Reading "GL" as "group label" takes a guess. The label is built at (290, 30) with a 70 by 30 size and then added to SelfForm.Controls right before loadGroupBox. Nothing else in this method refers to it.

I'm renaming it loadGroupLabel so it follows the same "Label" suffix as FZLabel, and I'm updating the declaration, all three property assignments and the Controls.Add call together. The rename touches only a method-local variable, so nothing outside the method can break. Location, size, text and the order controls are added all stay the same. The sibling dialogs get the same treatment at once, for example f1 becoming form and getMaterialData becoming GetMaterialData, so the whole plugin reads the same way. No new tests are needed. The project only has to compile, with the dialog laid out exactly as before.